While a mutant walks its path, its turning does not match its movement. When a leg needs the rotation to decrease, the mutant turns the wrong way. The turn rate is also off whenever a leg is not straight along Z, and it goes wrong or blows up when Z decreases or stays the same. Each leg's rotation change should run in the right direction and finish exactly when the leg does.

When the path is prepared, each leg gets StepX and StepZ, which are walkingSpeed/distance times the signed change on each axis. The leg ends when Z is reached. StepR comes from time = distance / et.StepZ, and that is not a frame count. The real count is dZ / StepZ, which simplifies to distance / walkingSpeed. Using StepZ directly gives a negative time when Z decreases and divides by zero when Z does not change. Then StepR multiplies by Mathf.Sign(dR) on top of dR / time, which already carries its sign. The result is always |dR| / time, so the direction of the turn never follows dR.

I'll compute time as distance / walkingSpeed and set StepR = dR / time with no extra sign. That is independent of direction and cannot hit zero the way StepZ can. A test should check that over time frames the rotation reaches et.R from prev.R, for both signs of dR and for legs where Z decreases.

While I'm in Update, I'll put the RUN case body in its own braces, like ATTACK already has. That probably keeps its locals from colliding with names in the other cases.